UserSettings has no usable shared instance: its lazy singleton field is never given a factory, and nothing exposes it. It should also tell whether the signed-in user has accepted the GDPR notice, and that answer must follow the current user after a switch.

Right now UserSettings declares a static Lazy<UserSettings> with no initialiser and no Instance accessor, so callers cannot reach it. I will give the lazy field a factory and add a static Instance, the same pattern the sibling settings classes are getting. I also drop the old CommonHelper import in favour of the storage namespace, since UserStorage is what backs these values.

For HasAcceptedGdpr I won't do what ApplicationSettings does, which is load values once in a private constructor. This flag belongs to a user, so a value loaded at construction would go stale after sign-out and sign-in as someone else. Instead the getter reads UserStorage.Instance.GetBool(HAS_ACCEPTED_GDPR) on every access and refreshes the backing field. The setter writes to storage first and then calls SetProperty so bindings are notified. The HAS_ACCEPTED_GDPR constant and hasAcceptedGdpr field are probably already declared in this class; that needs checking.

One edge case: if the getter is not read between a user switch and a set, the cached field may hold the old user's value. SetProperty could then skip or fire a change notification wrongly. Another: I still need to look at what UserStorage.Instance does before anyone signs in.

Tests should pin down four things:
- Instance always returns the same object.
- A value set for one user reads back for that user.
- After switching to another user, that user's own stored value is returned.
- Setting the property persists it through UserStorage.